Every request and reply builder in this packet file writes its command type as a bare number (36 through 52), and the request classes store the id of the reply they expect as another bare number. Nothing ties these numbers to the shared packet id definitions, so if ids are renumbered, or one is mistyped, the sender and receiver silently disagree. I want each command type and expected reply id here to come from the project's named packet ids. The same applies to the other packet files. Every byte on the wire must stay exactly as it is today.

Today each MakePacket in this file fills in the header the same way. It writes the body length (cursor minus PACKETLEN_SIZE) at offset 0, then the command type at offset PACKETLEN_SIZE, as a short built from a literal. The numbers run in request/reply pairs: CS_ANNOUNCE_LIST writes 38 and its reply writes 39, and hero merge is 40 and 41. Evolve is 42/43, enchant 44/45, making hero 46/47, making equip item 48/49, and the hero-position change 51 with reply 52. There are also standalone ids, 36 for the user stack item reply, 37 for the admin command and 50 for adding hero exp points. Each request class sets RECV_PACKET_ID to the reply's literal, such as 39, 41, 43 and so on, up to 52 for CS_USERHERO_CHANGEPOS.

The cause of the trouble is that the same fact lives in several places. The receiver's dispatch table holds each id, the sender's header holds a literal, and the request's RECV_PACKET_ID holds the reply's literal again. A sibling file already has a comment warning that a bare receive id "will not follow any renumbering" of the packet id enum. That is the risk here too.

My plan is to replace each literal with the matching named constant in PacketId: ID_SC_USERSTACKITEM, ID_CS_ADMINCOMMAND, ID_CS_ANNOUNCE_LIST, ID_SC_ANNOUNCE_LIST, the CS/SC pairs for HERO_MERGE, HERO_EVOLVE, HERO_ENCHANT, MAKING_HERO and MAKING_EQUIP_ITEM, ID_CS_HERO_ADD_EXP_POINT, ID_CS_USERHERO_CHANGEPOS and ID_SC_USERHERO_CHANGED. RECV_PACKET_ID is an int, and I assign these constants to it without a cast. That means they are probably plain int constants, not enum members. I still keep the (short) cast before BitConverter.GetBytes, so the header stays two bytes. I could compute reply ids as request id plus one, since the pairs are one apart. I won't, because the existing comment says each class's own id is one below *or equal to* RECV_PACKET_ID, so the offset is not a rule I can rely on. Naming both ends explicitly is clearer. The comment above the id-36 write still says each class "hard-codes its own number", so I'll reword it to say each class writes its own id.

The main edge case is that every constant must have exactly the value of the literal it replaces. If any one differs, the client sends a different command type, or a request waits on a reply it will never match. I need to check the values in PacketId one by one against 36 through 52. I also need to confirm that each value fits in a short, though these are small. The hero-merge summary still mentions "the 41 written by SC_HERO_MERGE". That stays true only if ID_SC_HERO_MERGE is 41, so it is worth a glance. Length handling, field layout and offsets stay as they are.

This can't stop at one file. The sibling packet files have the same pattern, including the chat-channel, achievement and PvP builders in the 124–160 range, the CS_HERO_SELLITEM receive id of 34, and the literal 61 for connected accounts. They should all move to the named ids in the same pass, so no literal is left to drift on its own. Any receive-side dispatch that compares against bare numbers probably needs a look as well.

A test should call each MakePacket with fixed inputs and assert two things. The two bytes at PACKETLEN_SIZE must decode to the old literal, and the length field must be unchanged. A second check should assert each request's RECV_PACKET_ID against the old value, and against the id its paired reply builder writes. That pins the wire format and the request/reply pairing together.